Several local names in the main form read as typos or leftovers and mislead whoever reads them. The variable holding the installer path is misspelled. The cached order-processed form's backing field reads "from" where "frm" is meant, which breaks the pattern of the other cached form fields. The About box and the settings dialog are held in variables called "parent" and "par", which they are not. The names should say what they hold. Behaviour must not change. This is a readability cleanup, so the form is easier to maintain and search.

The main form has a handful of names that don't match what they hold. In the update path, the first entry of controller.FoundFiles goes into installeFile, which is a misspelling, and is then passed to ProcessStartInfo. The lazily created FormOrderProcessed sits behind a static field fromOrderProcessed. The nearby cached forms use the frm prefix, as in frmLogMessages and frmQueue, so "from" is almost certainly a slip. AboutToolStripMenuItem_Click wraps AboutBox1 in a using variable called parent, and the settings handler calls its FormSettings2 instance par. Neither is a parent of anything.

I rename them to installerFile, frmOrderProcessed, aboutBox and settingsForm. All are private locals or a private static field. The public FrmOrderProcessed property keeps its name and its null-or-disposed check, so callers are unaffected. Inside that getter I update every reference: the IsDisposed check, the assignment and the return. Leaving one stale would not compile, so the compiler confirms the job is complete within this file. The using blocks, the ShowDialog calls and the DialogResult.OK comparison keep their exact shape. Only the identifiers change.

The same naming pass runs through the other files I'm touching, such as the EAN lookup result, the country sort lambda, the path helper and the string extension parameters. This file just needs to be internally consistent. Since nothing observable changes, no new test is needed. A build plus the existing tests is enough. If anything, a quick check that the About and settings dialogs still open, and that the order-processed form is reused while it is not disposed, confirms the rename.